The Buff and Heal tests in JobTests are two near-identical facts that differ only in the button clicked and the value checked. Each checks just one stat, so a Buff that also changes health, or a Heal that also changes fire, goes unnoticed. Merge them and make each case check both stats.

Right now there are two separate facts. PlayerBuffRaisesFireByBuffAndGivesEnemyTheTurn plays "Fight", clicks "Buff" once, asserts Fire is 40 and that the enemy has the turn. PlayerHealRaisesHealthByHealAndGivesEnemyTheTurn clicks "Heal" once, asserts Health is 120 and the same turn handoff. The bodies match apart from the button name and the one stat asserted. Neither test says the other stat stayed put, which leaves a gap.

I'll turn them into one theory with InlineData rows ("Buff", 40, 100) and ("Heal", 30, 120) and assert the (Fire, Health) pair as a single tuple. Each row then also fixes the stat that should not move. I'm inferring that 30 is the starting fire and 100 the starting health from the values each test expects. The EnemyTurn check stays as it is. Only the tests change, not production code.